The session library and some of the drawing code are full of casts that do nothing: converting a value to the type it already has, or to a type it converts to on its own. Examples are casts around the tables built for stock and new sessions, around each new breathing step before it goes into an exercise, and around each step's ratio when custom sessions are saved. These casts make the code harder to read and suggest conversions that aren't really happening. I want them cleaned out without changing any behaviour, and saved custom sessions must still load exactly as before.

Right now `WorkoutSessionLibrary` casts the result of `iTween.Hash(...)` to `Hashtable` every time it builds a session. That happens in `createNewSession`, in `addExerciseToSession` and in all the stock beginner, intermediate and advanced sessions. In `sessionWithHash` each new `InhaleActivity`, `InhaleRetainActivity`, `ExhaleActivity` and `ExhaleRetainActivity` is cast to `WorkoutStep` before it goes into `exercise.steps`. When custom sessions are serialized, each step's `ratio` is cast to `int` before it is added under "inhale", "inhaleretain", "exhale" or "exhaleretain".

None of these casts should be needed. As far as I know, `iTween.Hash` already returns a `Hashtable`, but I'll confirm its signature before touching the calls. The activity classes are subclasses of `WorkoutStep`, and `steps` is probably a list of `WorkoutStep`, so adding them converts implicitly. The casts only add noise, and readers may think a real conversion is going on.

The serialization casts are the one place where removing a cast could change behaviour, so I have to check them rather than assume. When sessions load, the code reads the values back with `(int)info["inhale"]` and so on, and passes that int as the last constructor argument, which looks like the ratio. Unboxing with `(int)` only works if an `int` was boxed. If `ratio` were a float, dropping the cast would store floats, and every saved custom session would fail to load. So before removing those four casts I need to confirm that `ratio` is declared as `int`. If it is, the stored values stay boxed ints and the round trip is unchanged. If it isn't, those casts have to stay.

The same cleanup applies in the rendering helpers. In `PieIndicator`, `(int)0` in the bounding-box ternaries becomes plain `0`. In `BarRenderer`, the offset `ox` keeps its integer division, `(texture_.width - d) / 2`, and drops both the cast to float on that int result before `Mathf.RoundToInt` and the cast to float on the result of `Mathf.RoundToInt`. The existing comment about losing half a pixel on an odd leftover still holds, because the division was integer division before and still is. `perc * (float)d` works the same without the cast, since `perc` is already a float. In `BresenhamLine`, `(float)thick / adjustment` divides by a `double` anyway, so casting `thick` first adds nothing useful. I'll write these as plain expressions. I won't change the arithmetic itself, for example by making the division floating point, because that would move pixels, and that is a separate decision.

I'm not reordering the stock sessions or changing any keys or values in the hashes. The comment says list positions are the `workoutPattern_course` indices, so the order has to stay as it is. The "stock-id" values, names and ratios stay the same too. The dictionary-building loop that guards against a duplicate key also stays as it is.

A test should check three things. First, build the stock sessions and confirm each has the expected step types in the expected order with the same ratios. Second, create a custom session, add an exercise with a 2 : 2 pattern, save it, reload it, and confirm the steps and ratios match, with each stored value still unboxing as an `int`. Third, for the drawing code, render a bar with an odd width difference and a pie segment crossing the centre, and compare the pixels against the current output. They should match exactly.